When the song list holds only one or two songs, the shuffle never settles on a next song: it keeps re-rolling every frame and the music stops for good. Short playlists should keep playing and still avoid recent repeats where the list is long enough.

Right now, in both places where a random next song is picked, the pick is re-rolled one frame at a time for as long as it equals previousSong or previousSong2. Nothing new starts while this goes on. With a single song, every pick matches a previous song once that song has played, so the loop never ends. With two songs, both can end up recorded as previous songs, and the same thing happens. The avoidance rule asks for more distinct songs than the list may have.

I want to keep the rule but only apply each part when the list can satisfy it. Avoiding previousSong only makes sense when there is more than one song. Avoiding previousSong2 as well only makes sense when there are more than two. I will gate each comparison on songs.Length inside the same condition. Because && binds tighter than ||, no extra parentheses are needed. The loop stays one re-roll per frame. With three or more songs, behaviour is unchanged. With one song, the pick is accepted at once. With two songs, only the immediate repeat is avoided. I need to make the same edit in both pick sites.

A test should load one song and then two songs, and check that a new song starts after the current one ends. In the two-song case it should also check that the pick differs from the song that just played.